Right now the start program runs the splash screens up to the main menu, prints the logs and the player list, and then quits. Nobody can do anything at the menu. I want to drive the game from standard input, one line at a time, with clicks, drags, typing, key presses, waits and a look at the screen. The create-player form also needs an OK button that works, so a player can be created this way.

At the moment Main builds the first scene, steps frames until the active scene is "mainmenu", runs Host.Run(3f), and then prints Host.Logs, the active scene and the player names. Once the menu comes up there is no way to give the game more input. The create-player form in Scenes gets an edName field and a btCancel button, but no OK button. So even with input, a name could be typed and never confirmed. I am going to give formCreatePlayer.OkButton a "btOk" button and add a persistent listener to it that calls create.NewPlayerOk. This copies what the scene file would wire up, and it means a click goes through the normal UI path rather than a call made directly from the program.

I am putting the command loop in its own class, Commands. It reads Console.In and runs after Host.Run(3f), so it sees the menu only once it has settled, and the summary printing still comes after it. Reading from a TextReader means a test can redirect stdin. Empty input just ends the loop, so runs with no commands behave the same as before. The test should feed "type Name Ann", "click btOk", "look" and then check for the Welcome label, the game mode dialog, "Players: Ann" and zero logged errors.